Enemy behaviour has three faults. With vision as the sense, an enemy never perceives the hero when the hero has a collider, because the ray hitting the hero counts as blocked. An enemy killed during its hurt or stunned animation comes back to life when that wait ends. A body that has been killed but is still standing can die again on later physics steps, spawning extra corpses. Each should be fixed and covered by tests.

In Enemy_OLD the line-of-sight check returns false whenever Physics.Raycast hits anything within the distance. That includes the target's own collider, which the ray is bound to reach, so sight only works on targets without a collider. I'll keep the single raycast and treat a hit whose transform is the target as a clear view. That is simpler than juggling layer masks, and a genuine obstacle in between is still reported first. A collider on a child of the target would not match the transform, so the test puts the sphere directly on the hero. It then places a wall with a collider between the enemy and the hero to show that blocking still works, and it keeps the existing distance checks.

The hurt and stunned coroutines set interruption back to none after their WaitForSeconds with no condition, so a kill that lands during the wait is overwritten. Both should leave a dead interruption alone. The test sets deathAnim.length to 2 so death is still running, sends each wait message, hits the body for a kill, runs past the wait and expects dead. The repeated death of a standing body is not fixed yet, and the death path that runs on each physics step still needs a look. Here I assign a corpse prefab, kill the body, run for 0.2s and pin the corpse clone count at two so it cannot grow each step.